The view models in ZentaRen.ViewModels name their local LaboratorioManager instance with the abbreviation "laboratorioMge". It is cryptic and inconsistent with the type name. Use a clear, full name everywhere, so the constructors read naturally and follow one consistent convention.

Both constructors of LaboratorioDetalleViewModel do the same thing. Each creates a local LaboratorioManager called laboratorioMge, loads a Laboratorio through GetById (id 1 in the parameterless one, the given id in the other), and sets MapaVisible. The abbreviation "Mge" is unclear and doesn't match the type. I'll rename the local to laboratorioManager in both constructors. It is purely a rename of a method-local variable, so no public surface, binding or behaviour changes, and GetById and MapaVisible stay exactly as they are.

The same abbreviation appears in LaboratorioDetalleViewModel2's two constructors and in LaboratoriosViewModel2, which calls GetAll. I'll rename those too so the convention is uniform. Other view models probably use the same pattern and still need a search for "Mge". A test isn't really needed. A successful build, plus the detail view still loading the expected laboratorio, is enough.